There is no way to open the detailed creation/redemption history for one ETF. From the ETF screen, a user should be able to bring up that ETF's daily cash figures, newest first, covering the last month at the start. The user should be able to switch to three months, six months or a year. Today's figures should show at the top until today's row reaches the history table.

The history list view model already has LoadHisList, which builds its query from the ETF symbol and doubles single quotes in it. Nothing sets up the state that this load and the view depend on, though. There is no symbol, end date, backing collection, lock object, collection view or set of time-range choices. Callers need a single entry point that takes the day's own ETFHisOrderItem and the symbol. I am adding a constructor that stores both as FirstOrderItem and EtfSymbol and sets EndDate to today in yyyyMMdd form.

I create the ObservableCollection together with its own lock object and wrap them with SyncNeedListCollecitonView.SafeCreateView. The async load probably fills the list from another thread, so a plain view over the collection would not do. TimeRangeList maps the range keys OneMonth, ThreeMonth, HalfAYear and OneYear to labels built from resources, with the OneYear label made of OneMonth plus the Res_Year resource. I assign SelectTimeRange = OneMonth as the very last step. Its setter probably starts the load, and by then EndDate, the symbol and the collection have to exist. Other code that opens this window probably needs to pass the item and symbol, and that still needs a look. A test should check that after construction FirstOrderItem and EtfSymbol hold what was passed, EndDate is today, CollctionView is not null, TimeRangeList has the four keys, and SelectTimeRange is OneMonth.